The In and NotIn builders in our query classes each name their converted-value array differently: one uses `_values`, another uses `arr`. I want one clear, shared local name in every implementation so the copies read the same and are easier to compare and keep in sync.

Today `In<T>` and `NotIn<T>` run every element through `GetValue(obj).ToString()` via `Array.ConvertAll` and join the results with commas. `In` writes `IN (NULL)` for an empty array, and the comment explains that this matches no row. The code is duplicated across at least two query classes. One names the array `_values`, which looks like a field by usual C# conventions. The other names it `arr`, which says nothing about its contents. I'm renaming it to `sqlValues` in both methods of both classes. That name says these are values already rendered as SQL text. A more generic name like `values` would clash with the parameter.

This is a naming-only pass. I'm leaving the lambda form in one class and the anonymous delegate in the other alone, so behaviour stays byte-for-byte identical. The empty-array check in `In` and the join logic stay exactly as they are. I still need to search the other query implementations for the same pattern so every copy ends up with one name. Existing tests for `In` with an empty array and with multiple values, and for `NotIn` with multiple values, should keep producing the same SQL strings.